The `CreateRegistryApplication` overloads in the install engine name their version parameter `sVesrion`, which is a misspelling. The same typo-style naming shows up around the call sites, in local variables and comments. It makes the registry code harder to read and search, and anyone passing the argument by name has to copy the typo. The version parameter should be spelled correctly everywhere it appears. Behaviour must not change: the same values still go to the same registry entries, in the same 32-bit-then-64-bit order.

Right now the public `CreateRegistryApplication` overload tries the `RegistryView.Registry32` view first and falls back to `RegistryView.Registry64` only when that returns false. The view-specific overload writes PATH, NAME, APPDATA, VERSION and ASSEMBLY under the application key. The version value travels through a parameter called `sVesrion`. This is only a naming problem: the value reaches the VERSION entry correctly, but the name is wrong and awkward to grep for. A twin copy of these overloads lives in the `InstallEngine.Data` namespace with the same misspelling, and it should be renamed in the same pass so the two stay consistent.

I'm renaming the parameter to `sVersion` in both overloads, in the forwarding calls, and at the `SetValue("VERSION", ...)` use. I'm not touching signatures, overload shape or argument order, because the goal is a pure rename. Positional callers are unaffected. Any caller that passes the argument by name would break, so I still need to search the project for `sVesrion:` before I finish.

While I'm at it, the caller that reads the assembly version uses a local `sWersion`, which is half Polish and half English. I'll rename it to `sWersja` to match the surrounding Polish names. The same pass also fixes the "resoted text" comments and the `sWartosphy` array name. All of these are local, so nothing outside those methods should need to change.

No test should see any difference. If there is coverage, it should confirm that VERSION still receives the value from `GetAssemblyVersion` and that the 32/64-bit fallback order is unchanged.